Commands that belong to a product edition still declare their requirement as a single older package tier, either Basic or Pro. That no longer matches how the product is sold. The standard features, such as batch work, advanced search, stacking and the 3D slideshow, should be available in every package, including QuickStart. The pro features, such as automatic find, e-mailing a photo and opening a file, should be available only in the Bundle and Retail packages. Users in each package should see exactly the features they paid for, and get the upgrade prompt for anything else.

Each command constructor in this file sets RequiredPackage to a member of AppDataBase.Package. AutoFindCommand, EMailPhotoCommand and OpenFileCommand use Pro. BatchWizardCommand, AdvancedSearchCommand, StackItemsCommand and AdvancedSlideshowCommand use Basic. The availability check passes the user's package to command.IsAvailable and, when promptUser is true, shows the upgrade dialog when that returns false. The trouble is that one tier value cannot say "every package" or "Bundle and Retail only" once QuickStart, Bundle and Retail exist as separate packages.

I'm expressing each requirement as a value that describes which packages carry the feature, and giving those values names in one place. AppFeatures gets two constants. StandardUpdate covers the features that come with every package. ProUpdate covers the features that come with Bundle and Retail. Both are built from the Availability enum. Every command then points at one of these two names instead of a raw tier. I could have added new members to AppDataBase.Package and kept the tier comparison, but that keeps the single-tier idea that no longer fits. Repeating enum casts in each command would also scatter the decision across the file. Keeping it in two named constants means a pricing change touches one place.

This has knock-on effects. RequiredPackage probably has to become an int. IsAvailable has to take an int, and the caller in Available now casts App.Data.Package to int before the check. Any other command or call site that still assigns an AppDataBase.Package value to RequiredPackage needs a look, because it would either stop compiling or compare the wrong kind of value. I also need to confirm that the Availability members and App.Data.Package agree on what each package means. If they drift apart, features could be wrongly offered or withheld.

A test should go through each package. It should check that the four standard commands are available in all of them, including QuickStart. It should check that AutoFind, EMailPhoto and OpenFile are available in Bundle and Retail and unavailable elsewhere, and that the unavailable case still brings up the upgrade prompt when promptUser is true.